The burner's project flag stays set after the engine project is deleted, both when the project is closed and when a new one is created. A later create or close then deletes the engine project again. Each project should be deleted at most once.

Right now `CloseProject` calls `BurnerEngine.DeleteProject()` whenever `projectCreated` is true, but it never clears the flag, and the doc comment says as much. The create path has the same gap. It deletes any existing project first and leaves `projectCreated` true. If the requested kind is unknown, `flag` becomes false, nothing new is created, and the stale flag survives. The next close or create then calls `DeleteProject` on an engine that has no project. I fix this at each delete site by clearing `projectCreated` right after `DeleteProject`. That is simpler than threading the state through the `flag` branch at the end, and it keeps the flag true to the engine's real state whichever branch follows.

The comments that describe the old behaviour need updating too. The doc comment on `CloseProject` and the note in the unknown-kind branch should no longer claim the flag is kept. A test should cover three cases. Closing twice deletes only once. Creating after a close does not delete. Creating with an unknown kind after a valid project deletes once, and a following close does not delete again.